The test suite does not pin down three things players rely on. A piece grabbed by something other than its first block should keep the finger-to-shape offset while dragged, so it lands where it was aimed. The tutorial hand should stay hidden while the player drags during the tutorial. The in-game canvas should sort at the base order during the tutorial and be raised once the tutorial ends and the banner shows. Tests should guard all three against regressions.

The existing rule tests drop pieces by their reference position, so nothing checks where a piece lands when the player touches one of its other blocks. I want a rule test that offers a "Horizontal x2", begins a touch on the screen position of `tetrimoPieces[1]`, moves to the centre of Cell(4, 3) and releases. If the grab offset is kept, the second block sits on (4, 3) and the first on (4, 2), so both cells must be filled. If the code snapped the shape's origin to the finger instead, the piece would be one column off and the assertion would fail. That is exactly the difference the test has to pin down. I give each touch phase its own Host.Step so the input system sees Began, Moved and Ended as separate frames.

For the tutorial scenario, the current step only performs the drag. I also want to check what happens during the drag. I pass a callback to GameScene.Drag that records Active("TutorialHand"). I start the flag at true and assert false afterwards, so the test fails if the callback never runs. I still need to confirm that Drag accepts a callback and invokes it while the finger is down.

I also take the Canvas of GUIManager.instance.inGameGUI. While the tutorial is running I assert its sortingOrder is 0. After the tutorial finishes and BannerShown() is true, I assert it is 5. This holds the layering rule in place: the tutorial's overlay must be above the in-game GUI, and the GUI must come back to the front afterwards. No production code changes here, so these tests should only state behaviour the game is meant to have.